When an input binding that follows an activatable/deactivatable is activated again while it is still active, the held (and released) button events get registered a second time. The stale registrations then survive deactivation and the final dispose. Repeated activations should leave exactly one registration, and disposing should remove everything.

Both `Add` overloads that take an `IActivatable` register the events immediately. On each `ActivateObservable` signal they register again and overwrite the stored handles (`disposable`/`disposable2`, or `dis`). If activation fires while the events are still registered, as it does right after the initial `Add`, the earlier handles are lost. Those registrations can never be removed: deactivation and the outer Dispose only reach the latest handle. The existing comment already admits that the outer Dispose removes only the latest registration.

The fix I want is to dispose the current handles inside the activate callback before re-adding. I expect that disposing an already-disposed registration is harmless (after deactivate, then activate), but that still needs a check in the `IAddInputEvents` implementations. Tracking an "is active" flag would also work, but disposing first is simpler and keeps a single live handle per event. I'll update the comment to match.

A test should activate right after `Add` and assert the registered list is still just held and released. After deactivate it should be empty. After handle.Dispose plus another activate it should stay empty. The same should hold for the held-only overload.